Releasing the mouse button ends any running on-screen keyboard and launches a fresh one. If the on-screen keyboard program cannot be found, that launch throws and the error escapes. Releasing should still end the old keyboard and simply not start a new one, without raising an exception.

When the mouse is released, the code ends the existing keyboard. Its catch block then calls Process.Start on C:\WINDOWS\system32\osk.exe. That call sits inside a catch with nothing around it, so if the executable is missing or cannot start, the exception leaves the handler and reaches the form's event path. The old keyboard is already gone by then, which is the part we want to keep. The smallest fix is to wrap that fallback Process.Start in its own try with an empty catch. Checking File.Exists first would still miss other start failures, so swallowing the exception covers more cases. Other places that start osk probably deserve a look too.

The test continues from the existing release scenario. It renames /WINDOWS/system32/osk.exe to a .bak name and calls ReleaseAt again. It must restore the file in a finally block so a failure doesn't break the machine or later tests. It then asserts, via WaitFor, that no keyboard processes remain. ReleaseAt not throwing is checked implicitly.